The switch panel control's managed interface, IiSwitchPanelX, only exposes methods such as SetOPCItemOffset. Its properties are missing: captions, panel fonts and colours, margins, position count and position, knob appearance, mouse and border styles, frame rate, visibility, size and similar. Callers cannot read or set them through the typed interface, and the class that implements the interface has no matching members. The event handler delegate declarations also carry an attribute that does not belong on delegates. The library should expose the full property set with the control's dispatch IDs and build cleanly.

IiSwitchPanelX currently declares only methods. Each one carries DispIdAttribute and MethodImpl(InternalCall), for example SetOPCItemOffset at 4135. None of the control's properties are declared. The COM object has them, but managed code that holds the typed interface cannot reach PositionCount, Position, the knob colours, the panel fonts or anything similar. The only fallback is late binding. Further down the file, the IiSwitchPanelXEvents_* handler delegates each carry TypeLibTypeAttribute((short)16) next to ComVisible(false).

I plan to declare each property on IiSwitchPanelX with get/set accessors and the DispId the control uses. Using the real IDs matters more than anything else in this change, because dispatch goes by ID rather than by name. Enabled takes the standard -514. AutoFrameRate sits at 4206, far from the small IDs. PositionCaption1, 2 and 3 take 1, 2 and 3. ComponentHandle is read-only, so it gets only a getter. The colour properties are typed as uint with ComAliasName("stdole.OLE_COLOR"), so tools still see them as OLE colours. The two font properties use stdole.IFontDisp. MouseControlStyle and BorderStyle use the library's TxiSwitchPanelMouseControlStyle and TxiSwitchPanelBorderStyle enums.

The new properties go after the existing methods, in the order I have them from the control's type library, which is not numeric order. The caption properties are scattered: 3 comes first, 1 sits near the end, and 2 comes last. If the interface is dual and callers bind through the vtable, declaration order decides the slots. So I keep that order rather than tidying it, and whether it really matches the library's vtable layout still needs a check against the interface's own attributes. If the interface turns out to be dispatch-only, the order does not matter, but keeping it costs nothing. I am not adding a separate property interface. The existing interface and class are what callers already hold, so extending them is the least disruptive choice.

For the delegates, the TypeLibType attribute only targets classes, interfaces, structs and enums. On a delegate it is at best meaningless and probably rejected by the compiler. I am removing it and keeping ComVisible(false) and the delegate signatures unchanged, so any code that subscribes with these handler types keeps working.

The implementing class has to change with the interface. iSwitchPanelXClass needs matching public virtual extern properties with the same DispIds, or it no longer satisfies IiSwitchPanelX. Its base list also drops IiSwitchPanelXEvents_Event. The same pattern applies in isAnalogLibrary, where IiSliderX and iSliderXClass gain their properties in the same style and iSliderXClass also drops IiSliderXEvents_Event. Any caller that used those classes as the events interface probably needs a look.

A test should pin down three things. The library should compile. Reflection over IiSwitchPanelX should show each property with the expected DispId, especially -514 for Enabled, 4206 for AutoFrameRate and 1 to 3 for the captions, and ComponentHandle should have no setter. Every interface property should have a counterpart on iSwitchPanelXClass carrying the same DispId. A check that no handler delegate carries TypeLibTypeAttribute would also guard against it coming back.